The comment on the console's `add path/to/object Type` command promises that a new component's unassigned fields get blank placeholders, as the editor's inspector does. That is not the intended behaviour. Its object fields should stay empty until something links them, as when a developer adds a component in the editor. The comment should say so, so nobody relies on placeholders.

The `Add` command splits its argument at the last space into an object path and a type name. It resolves the type through `Engine.FindType` and throws "no type …" if that fails. It then adds the component to the object at that path, creating the object if none exists. Its comment says unassigned fields get blank placeholders, as the editor's inspector does. That wording suggests code that calls `add` can count on non-null references in the new component. The intended model is a developer adding a component in the editor: object fields stay empty until they are linked. I still need to check that the body below the type lookup matches this, so that only the comment needs correcting.

The test helpers are also moving away from hand-built units. They now reach a real unit through a deathmatch room set up by the rooms screen and the game server. I should check that no caller of `add` probably expects filled references. A useful test would add a component whose type has an object field and assert that the field is null until it is assigned.